The match result screen and the pack screen have no tests. On the result screen, rows should pop in one at a time. The ad button should appear only when the last ad was watched more than two weeks back, and watching it should add 100 coins. A second result screen opened soon after should not offer the ad. Pack rows should show their coin lines even though they carry no data. I want these behaviours pinned so later changes cannot quietly break them.

The UI tests already have what I need: `start()` and `session()` to build a league, `Engine.Frame` and `Engine.Wait` to step time, and `text()` to read labels. For the result view I build a `MatchResult` for `vo.myTeam` and open `MyMatchResultView.create`. After one short frame, a later row such as "Panel/content/match" should still have zero scale. After waiting it should be at full scale. The last ad watch time is probably a static, so it survives between tests. To keep the test independent of that, I set `totalWeeks` to 100 so the gap is safely over two weeks. Then I check that the adBtn is active, call `watchAD`, wait, and expect the coin text to go up by exactly 100. A second view opened right after should hide the button. That is the once-per-two-weeks rule seen from the user's side.

For `PackView`, I touch the `ARender` of rows r0 to r5 before the first frame, then read them in child order. The first row's data should still be null. The second row's text should equal `LM.getText("coinsadd_", 5000)`, so the lines come from the rows themselves and not from data. Two small related fixes go with this. In the script runner, the frame step moves inside the try, so an exception during a frame is reported like a command error. This probably keeps such an error from ending the loop. Starting a match also calls `onEnergyChange` so the energy display refreshes.